Reading the expiration ticks on a peer credentials record that has no expiration set fails instead of returning a value, so such credentials cannot be stored or serialized. "No expiration" should be stored as zero ticks and turn back into an unset expiration when read.

Right now the getter of CredentialsExpireTicks calls ToFileTimeUtc on CredentialsExpiration unconditionally. When the expiration is left at its default, DateTime.MinValue, that date lies before the file time epoch and ToFileTimeUtc throws. The setter has a matching flaw: zero becomes 1601-01-01 UTC rather than the unset value, so even a working conversion would not round-trip. I'll make zero the marker for "no expiration" on both sides. The getter returns 0 for any date earlier than DateTime.FromFileTimeUtc(0), and the setter maps 0 to DateTime.MinValue. I'll update the doc comment to say so.

Edge cases: the epoch itself already converts to 0, and it now reads back as MinValue. Any other pre-1601 date also collapses to 0. That loss is acceptable because such dates cannot be expressed as file time anyway. DateTime comparison ignores Kind, so the epoch check is plain. A non-UTC value just above the epoch could still be pushed below it by the UTC conversion, and that probably needs a look. Tests should pin down three things: a default instance reports 0 ticks without throwing, setting 0 yields DateTime.MinValue, and a normal UTC date still round-trips exactly.